The health-publishing step at the end of each monitoring tick copies eight per-tick values into duplicate locals before handing them to the callback, with a comment claiming this is needed to fix the values. The copies add noise and the comment is misleading. The published health should stay exactly the same while the code is simpler.

Right now, after the `_disposed` check, the tick copies `relayedNow`, `hsAge`, `rx`, `tx`, `rxKbps`, `txKbps`, `cfGain` and `cfLive` into `f`-prefixed locals. The lambda passed to `PublishHealth` then reads only those copies. The same lambda already captures `relay` and `server` directly, and the comment on `ServerIp` relies on `server` being the value read at the start of the tick. The originals are probably declared inside the loop body, so each tick gets its own variables and its own closure. They also appear to be last assigned before `PublishHealth`, since only the `finally` follows. That makes the copies redundant, and their comment describes a problem that does not exist.

I'll have the lambda read the tick's own variables and drop the copies and the comment. Before I do, I still need to confirm that none of these eight is declared outside the loop or reassigned after `PublishHealth` is called. If `PublishHealth` defers the callback, a later write to a shared variable would leak into the published values. A test should run two consecutive ticks with different traffic and handshake values and check that each published health snapshot carries its own tick's numbers.